When saving a voter edit fails because nothing is written, the app shows the "Cannot update voter" toast, but the page stays busy afterwards. The busy indicator keeps spinning and the user cannot go on working until they leave the page. After this toast, the page should return to its normal, non-busy state, just as it does after a successful save or an error alert.

In this view, each edit handler sets a new value on the record, stamps TS, and calls context.SaveChangesAsync. If the call returns 0, it shows the "Cannot update voter" toast and returns at once. The handlers clear IsBusy further down, probably after the try/catch, and not in a finally block. The early return skips that reset, so IsBusy stays true. The sibling Voters view has the same flaw, and it gets the same fix along with its comments.

I could move the reset into a finally block. That would change the flow of each handler and I would have to re-check every path. The smaller, targeted fix is to set IsBusy = false inside the zero-count branch, right before the return, in both places in this file. That matches what the other view does. The success path and the catch path stay as they are. I should still check whether any other early returns in these handlers skip the reset.

A test should make SaveChangesAsync return 0 and assert that IsBusy is false after the handler finishes. It should also assert that the bound item was not updated.